When a shared static override preset is passed to the rock debris emitter's PlaySingle or EmitSingle, the debris color for the chosen type is lost. Only the preset's own settings reach Play or Emit. Colors should apply correctly with presets, and the preset itself must stay unchanged.

Right now PlaySingle and EmitSingle make a fresh ParticleSystemOverride only when overrides is null. Otherwise they pass the caller's object into SetRockDebrisType. That method checks ParticleEffectOverrides.IsStaticOverride and, for a static preset, replaces its local parameter with a copy before writing startColor. The caller's reference still points at the untouched preset, so base.Play or base.Emit gets the preset without the white (or other) debris color. The copy guards the preset but throws away the color.

I'll move the static check into PlaySingle and EmitSingle. When a static preset comes in, they copy it first and pass that same copy to both SetRockDebrisType and the base call. I'm keeping the copy inside SetRockDebrisType so a direct call still can't write into a preset. Its comment needs rewording to say this. RockMedDebrisEmitter has the same pattern and needs the same fix. A test should call PlaySingle and EmitSingle with a static preset and assert two things: the emitted startColor matches the debris type, and the preset's startColor is unchanged afterward.